The picture returned from a contact can stop working later: it is loaded from a file stream that gets closed right away, but the image still depends on that stream. The temporary picture file is also left on the device afterward. The picture should stay usable after loading, and the file should be cleaned up.

Right now the code opens a FileStream on filePath, calls Image.FromStream on it and assigns the result to pictureImage before the using block disposes the stream. GDI+ keeps reading from the source stream for as long as the image exists, so later drawing or saving of pictureImage can fail. The existing comment admits this. Any exception is swallowed, and the file at filePath is never deleted, so each retrieval leaves a file behind.

I'll load the image from the open stream inside its own using block. Then I'll copy it with new Bitmap(image) so the returned object owns its pixel data and no longer needs the stream. Disposing both the original image and the stream then does no harm. Keeping the stream open for the caller's sake would push disposal onto code that has no way to know it must close it. The delete goes in a finally block so it runs on success, on failure and after the early return true. If File.Delete itself throws inside the finally, that exception would leave the method, so it probably needs its own guard. A test should load a picture, confirm pictureImage can still be drawn or saved after the call returns, and check that the file is gone in both the success and failure paths.